Level 1 now opens with two tutorial dialogs, and some later steps like a bridge animation only finish after a few frames. Tests that start on level 1 stall behind those dialogs. Tests also have no clean way to let the game run until some state is reached. Both are wanted so the level and tutorial tests can be written plainly and read clearly.

The test Game harness offers Do, which runs text commands such as "wait 1" or "click 5 5", and Show. Level 1 ("s1") now gets the tutorial setup in the test scenes. That means a fresh Game("s1") sits behind a cutscene until two clicks dismiss the opening dialogs. Tests that only care about driving or reaching the goal would otherwise each have to repeat those two clicks. So I'm adding a static Level1() that builds Game("s1") and clicks "5 5" twice. Tests that are really about something else should move to "s3" or "u1" instead.

Some events, like the Bridge's he1_extend animation starting, land after an unknown number of frames. A fixed "wait" would be brittle there. Until(done, seconds = 10) checks the condition and then steps Engine.Frame, adding Engine.FrameTime each pass, and makes one last check at the end. It returns whether the condition held, so the test can assert on it. A test should pin down that Until returns true once the condition is met. It should also show that Level1 leaves the game past the opening dialogs, not still in the cutscene.